Some local variable names in the garage screen code mislead readers. The wheel drag-end handler keeps the selected wheel's data in a variable called as if it held paint data. The stat-bar routine uses the opaque names v1 through v4 for current speed, max speed, current handling and max handling. Anyone working on the wheel selection or the stat bars has to work out again what each value means. I want these locals to say what they hold, with no change at all to how the garage behaves or what the bars display.

In `WheelDragEnd(int i)` the code takes `cars[nowCar].wheel_list[i]` and stores it in a variable named `paintData`. That name was probably carried over from a matching paint handler. The code then compares its `Key` against the items in `wheelScroller.activeCellViews[3]`, and then `[2]`, sets `ItemBuyButton.ItemType.wheel`, and calls `OnClick`. Nothing there concerns paint, so the name points the reader the wrong way. I'll rename it `wheelData` and leave the comparisons and the index order alone.

The stat routine works out four floats. Two are speed and max speed: `speed` plus `nowLevel` or 5 times `speedAdd`. Two are handling and max handling, built the same way from `handl` and `handlAdd`. It divides speed by 100 and handling by 60 and feeds the results into both sets of sliders, `speedLevel`/`speedLevel2` and the rest. The comment above already describes these as speed, max and handling. The names v1..v4 just make the reader map them back by position. I'll call them `speed`, `maxSpeed`, `handling` and `maxHandling`. The local `speed` shadows nothing that matters, because the field is always reached through `cars[nowCar].speed`. The divisors 100 and 60 and the level cap of 5 stay as they are. I could pull those out into named constants, but that would reach past a rename. The comment already explains them, so I won't do it here.

This work belongs with other readability cleanups elsewhere in the project, such as naming instantiated objects for what they are and replacing magic numbers with the enum or engine constants already available. In this file, though, the work is purely renaming locals. No signatures change, so no callers need to be touched.

No behavior should change. A quick manual check is enough: dragging a wheel still selects the matching visible cell, and the speed and handling bars show the same fractions as before for a given car and level. For example, speed 40 with speedAdd 8 at level 2 still gives 0.56.